Every test class sets the phone's country to "us" in its own constructor and clears it in its own Dispose. Most also carry their own copy of the frame-wait or command helpers. The cleanup lists differ from class to class, so a setting left over from one test can change how the next one launches. The shared test base should set one known phone state for every test and reset it afterward.

Today VersusTests implements IDisposable next to GameTest. Its constructor sets GAME_COUNTRY to "us", and its explicit IDisposable.Dispose clears that variable and then calls the base Dispose. It also has a private Until that runs Host.Frame until a condition holds, with a 30-second simulated limit. The other test classes repeat the same pattern, and their clear lists drift. Some clear GAME_LANGUAGE, GAME_PROMO_SERVER and Host.HttpRedirect, and some don't. That drift is how state leaks between tests.

I'm moving the setup into GameTest. Its constructor clears every Player setting and sets country "us", and a virtual Dispose clears them again. Classes that need extra cleanup, like PromotionTests with its file server, override Dispose and call base. I'm also moving Until up as a protected helper. Its limit becomes 60 seconds, so Versus's longer waits should still fit, but I need to check that none of its calls relied on failing at 30. The Versus tests should still land on the menu with no consent prompt, and a test that changes the country must not affect the next one.